When the phone language is Russian, the fire potion tutorial (tutorial 13) shows Korean text instead of Russian. Russian players should see the Russian lines about the fire potion setting the stone alight, so the tutorial reads correctly in their language.

In MenuTutorial13 the branch for SystemLanguage.Russian assigns Korean sentences to tutorialTexts[0] and [1]. The Russian sentences ("Зелье огня поджигает булыжник." and the follow-up line) sit in the next branch, which is keyed on SystemLanguage.Indonesian. The translations have shifted down one branch, so Russian phones get Korean and Indonesian phones get Russian. The fix is to drop the stray Korean block and let the Russian condition own the Russian text. I won't just swap the condition labels, because the Korean lines don't belong under Russian at all. After that, the Indonesian condition no longer sits in front of the Russian text. I still need to look at what follows in the chain to see whether Indonesian has its own branch or now falls through to a default. MenuTutorial9 has the same shift, and I'm fixing it in the same way.

A test should run with the system language set to Russian and tutorial 13 unplayed. It then picks up a Supply_fire potion in stage 0 and asserts that the shown text contains the Russian first line. It should reset the language afterwards.